In the favourites container's Apply method, and in the project model's Apply and ApplyIntern, the local that holds the operation's result is called lookupOp. But the value is the inverse operation used for undo and redo, not a lookup. Readers misread what these methods return. The variable should be named for what it holds. Behaviour must stay exactly the same.

In this Apply method, the result comes from one of two places. For a FavouritesOperation it comes from DocLevel.Saved around insertOp.CreateFavourites(this). Otherwise, when Project is not null, it comes from Project.Apply. If the result is not null, its Executor is set to this. Then m_FavoritesChanged fires with Children, and the result is returned. The project model's ApplyIntern builds this value case by case. Its comments already call it an inverse: a DocOpDelete for an added building, MoveBack and MoveFuture producing each other's type, Paste and PasteLinked mapping to DeleteControls and ReinsertDeleted. The name lookupOp contradicts all of that.

I am renaming the local to inverseOp here, in the project model's Apply, and in ApplyIntern, so the three read the same way. The name is local to each method, so callers and signatures are unaffected. I am keeping the rename apart from any logic change so it is easy to review. The order of the null check, the Executor assignment and the event call stays as it is. No new test is needed. The existing undo/redo tests should still pass unchanged, and the build confirms that no reference was missed.